In every shape hook class under On.Terraria.WorldBuilding.Shapes (Tail, Mound, HalfCircle, Circle, Slime, Rectangle), the hook_ and orig_ delegate declarations are mixed in with the event add/remove plumbing. That makes the files long and the delegate signatures hard to review and keep consistent. The delegates should be declared apart from the events. Their public names, nesting and signatures must stay exactly the same so existing mods still compile.

Right now the Tail class declares hook_Perform and orig_Perform, then the Perform event, then hook_ctor and orig_ctor with their doc comment, then the ctor event. Each of those events calls HookEndpointManager.Add or Remove using the matching delegate type. The other shape classes follow the same pattern: Slime with two constructor overloads, and Rectangle with SetArea and ctor_Rectangle. I want each delegate pair declared once, somewhere separate. The class that owns the events should keep only the events. The simplest way to do this without changing any public name is to make each nested shape class partial. Then the delegates can live in a second declaration of the same nested class. Because the type stays On.Terraria.WorldBuilding.Shapes.Tail.hook_ctor, callers don't notice the move. Moving the delegates to a shared top-level class would rename them and break handlers, so I'm not doing that.

Every declaration of each shape class has to be marked partial. The other declaration must be nested inside the same partial Shapes container in the same namespace, or the compiler will see two different types. The EditorBrowsable(Never) attributes should move with the delegates. So should useful doc comments, such as the one on Tail's constructor that takes a double width and a Vector2D endOffset. The other declaration also needs imports for Point, GenAction and Vector2D. The Tail summary says this file is the only one importing ReLogic.Utilities, so I should check that claim once the delegates have moved. A test should use reflection to confirm that every hook_ and orig_ type still exists under its old nested name with the same parameter list. It should also confirm that attaching and detaching each event, including Slime's ctor_int and ctor_int_double_double, still resolves the right method or constructor.